The laser reflection code in the UI namespace carries dead statements and noise that static analysis and readers trip over. CalculateNewReflect builds a Ray it never uses, CalculateReflectedInfo computes and discards a distance and uses an underscore-prefixed local, and a Vector2 hit point gets a redundant cast to Vector3. I want these cleaned up with laser behaviour left exactly as it is, so the reflection logic reads clearly and produces no warnings.

In CalculateNewReflect, a Ray is built from startPos and direction and then never referenced; the real work goes through ReflectLaser with the same arguments. That local can simply go. In the hit loop, hitData.point is a Vector2 and gets an explicit cast to Vector3. Unity converts implicitly, so the cast adds nothing and I'll drop it. CalculateReflectedInfo computes Vector2.Distance(lastPoint, previosPoint) into a discard, which is wasted work with no side effects. Its reflected vector is also named _direction, which looks like a field. I'll remove the discard and rename the local to direction. The Reflect, normalized, FixDirection chain stays the same, and so does the returned tuple of lastPoint, direction and laserDistance.

This is part of a wider tidy-up. The same kind of noise gets removed elsewhere: a Vector2.zero addition in a gizmo ray, and a needless temporary in GetActuallyPosition. None of these edits should change output. A test should confirm that reflected point lists and directions for a fixed setup of mirrors are identical before and after. In particular, the reflected direction for a known incoming vector and normal should stay the same.